In CheckKillstreakComment, a local boolean named print hides the inherited MonoBehaviour.print method. That makes the method confusing to read and easy to break. I want the flag to have a clear name that does not hide anything, and the streak voice lines must behave exactly as they do now.

CheckKillstreakComment switches on killStreak + theKey. For each milestone (200, 400, 600, 800, 1000, 1500, 2000) it sets a boolean flag and an index sayTrigger from 0 to 6. After the switch, it calls Narrator with killStreakAudioFeedback[sayTrigger] when the flag is true. The flag is a local named print, and a comment warns that it hides MonoBehaviour.print. Any later attempt to log from inside this method would hit the bool instead of the method. The name also says nothing about what the flag means. The ScoreManager version of this method is getting the same treatment, with its a and b becoming shouldSay and sayTrigger. I'll use shouldSay here too so the two copies read the same.

This is a pure rename. The milestone values, the indices, the missing default branch and the Narrator call all stay as they are. The comment exists only to explain the shadowing, so it goes away with the shadowing. I considered dropping the flag altogether and calling Narrator from each case. That would change more lines for no gain, so I'm keeping the flag. A test should check that each milestone still plays its clip index 0–6 and that any other sum plays nothing.